The bubble's native interop declarations carry redundant noise. Each imported function's attribute repeats its own name as an explicit entry point, even though the managed method already has the same name. Elsewhere in the bubble code a private helper has a cryptic abbreviated name. I want these declarations and names tidied so they read cleanly and consistently, with no change in behaviour.

In this file, every P/Invoke declaration names its entry point explicitly: SetWindowCompositionAttribute, DwmEnableBlurBehindWindow, DwmIsCompositionEnabled, DwmSetWindowAttribute, CreateRectRgn and DeleteObject. In each case the entry point string is identical to the managed method name. The runtime already resolves the export from the method name when EntryPoint is omitted, so the string is pure repetition. It also invites a subtle mismatch if someone later renames a method but not the string. I'll drop the EntryPoint argument and keep the DLL name. That leaves the signatures, the return types and the marshalling (ref structs, out bool) exactly as they are, so the calls should bind to the same exports.

The same cleanup belongs in the tray code. DestroyIcon carries the same redundant entry point. The private FireA helper becomes FireAction, and its three call sites for settings, pause/resume and sign out need updating to the new name. Other DllImports in the project probably deserve a look for consistency. There is no new logic to pin down. A smoke check that blur, the region and the tray menu still work is enough.